When the preview SQL dialog is opened for plain SQL with no object or connection attached, adding the script to a database project fails. The exception is only logged and no script is added. The script should be added without a connection alias.

The overload of OracleUILPreviewSqlDialog that takes only a StringBuilder forwards null for the connection context. Its own summary admits that AddScriptToProject would then dereference a null connection context and only log the exception. The failure comes from reading m_ConnCtx.UILConn.TnsAlias as an argument to dbProjectService.AddScriptToProject. With m_ConnCtx null, that read throws before the project service is ever called. The surrounding catch swallows the exception, so the user sees nothing happen.

I'll guard that one argument and pass string.Empty when m_ConnCtx is null. Skipping the call instead would keep the script out of the project, and the goal is to add it. The empty-project-name check stays as it is. I'll update the summary comment to match. Whether AddScriptToProject copes well with an empty alias still needs a look. A test should open the dialog through the StringBuilder-only overload, choose a project, and check that the script reaches AddScriptToProject with an empty alias.